When the open-from-other-location right is missing, the check for whether an assay package lies inside the data root wrongly accepts sibling folders whose names merely begin with the data root's name. Only paths truly inside the data root should pass, here and wherever this check is repeated.

Right now `isOperatingWithinDataRootDir` is a plain case-insensitive `StartsWith` of `AssayPackageFilePath` against `AssayData.DataRootFilePath`. It is a raw string prefix with no directory boundary. So if the root is something like `C:\Data`, a package under `C:\DataArchive\` also counts as inside it. The layout editor's file check and the Analysis launch check (which uses `AdminData.DataRootFilePath`) use the same prefix test, so all three need the same fix.

I will normalise the root first. I trim any trailing `Path.DirectorySeparatorChar` or `Path.AltDirectorySeparatorChar`, then append exactly one `DirectorySeparatorChar` before comparing. That handles roots configured with or without a trailing slash, and a forward-slash ending. A drive root like `C:\` becomes `C:` and then `C:\` again. I'm keeping the inline string approach rather than bringing in full path canonicalisation, so the behaviour stays easy to compare across the three sites.

Tests should cover four cases:
- a sibling folder that shares the name prefix is rejected;
- files under the root are accepted whether the root ends in a separator or not;
- the case-insensitive match still holds;
- in this file, a null package path is still treated as empty, so it is rejected.